Several local variables in the update logic of BabelScript have names that don't describe what they hold. The eased cosine value in the reset animation and the per-frame smoothing factor in the camera return code are both called `num`. The raw mouse position in the drag-rotation handlers is called `delta`, even though it is an absolute position and not a difference. Anyone reading or changing this code has to work out what each one really means. I want these names to say what the values are, with no change in behaviour.

The update method has three areas with poorly named locals. In the reset branch, `resetProgress` advances by `Time.deltaTime * resetSpeed`. A value `num` is set to `Mathf.Cos(resetProgress * Mathf.PI)`, raised to the 0.9 power with its sign kept, and then turned into a lerp factor `(1 - num) / 2` for `Quaternion.Lerp` from `resetStartingQuaternion` to `homeRot`. In the camera return code there are two blocks, one for position and one for orthographic size. Each computes `num = Mathf.Pow(0.1f, 30 * Time.deltaTime)` and, when it is below 1, blends the current value toward `camHomePos` or `camHomeSize`. In the mouse handlers, `delta` holds `Input.mousePosition`. The left button compares it with `lastMouse` to build pitch and yaw velocity. The right button measures the angle around the screen centre against `lastMouseRMB` to build roll.

None of this is wrong. The names are the whole problem. `num` tells the reader nothing, and `delta` actively misleads: anyone reading `delta.y - lastMouse.y` would reasonably assume `delta` is already a difference. The comment above the reset easing explains the math, but it uses the same vague name, so the comment and the code don't support each other.

For the reset easing I'll use `eased`, because that value is the eased cosine curve before it becomes the 0..1 lerp factor. The comment above it refers to `(1 - num) / 2`, so it has to change to `(1 - eased) / 2` to match. For the camera I'll use `gapLeft`. The nearby comment already says "about 0.1^(30*dt) of the gap is left each frame", so the name matches the existing wording and makes `position * gapLeft + (1 - gapLeft) * home` read as "keep this fraction of the gap". In the mouse handlers, `mouse` is a better name than `delta` because the value is the current cursor position. I considered `mousePos` as well, but `mouse` is short and sits naturally next to `lastMouse`.

I could go further, for example by pulling the duplicated smoothing expression into a helper, or by storing the easing exponent and the 0.1/30 constants in named fields. That would change structure and not just names, and it risks small differences in how the math is evaluated. I'll keep this to renames so that it's plainly behaviour-neutral.

Scope is the main thing to check. Each renamed variable is declared inside its own branch block. The two camera blocks each declare their own local, and the two mouse handlers each declare their own, so giving the pair the same new name causes no conflicts. That repeats the pattern that already works with `num` and `delta`. I also need to make sure the new names don't shadow a field. I probably need to check that the class has no fields called `eased`, `gapLeft` or `mouse`. `lastMouse` and `lastMouseRMB` are fields and are not renamed. Every use has to be updated, including the `lastMouse = ...` and `lastMouseRMB = ...` assignments and `newPoint = mouse - center`. The odd indentation in the camera blocks can stay as it is.

Since behaviour is unchanged, no new test is strictly needed. If there is a play-mode check, it should confirm three things. The reset rotation still eases from the starting orientation to `homeRot` and settles there. The camera position and size still converge to their home values and snap once within the existing thresholds. Left-drag and right-drag still produce the same pitch, yaw and roll velocities for a given mouse movement. A successful compile mostly confirms the rename is complete.